SizingConditions multiplies the corrected capacity by the grade factor whenever that factor is above 0, whatever the category. The sizing window passes a grade factor for dryers too, so dryers get picked on wrongly scaled capacity. The grade factor should count for filters (category 4) only, so that dryer sizing gives the same result as with no grade factor.

Right now SizingConditions builds dblFactor from the four correction factors returned by GetCorrectionFactors. It then multiplies in dblGradeFactor whenever that value is greater than 0. The factor then feeds into choosing the model with the smallest rated flow whose corrected capacity still covers the flow. The grade factor means something only for filters, which are category 4. The caller probably sends it no matter which category is being sized, so a dryer can come out as a different model, or as no model at all. I could try to stop callers from passing it, but the method already knows intCatId. Gating the multiplication there is the smallest fix, and it protects every caller. I also need to update the doc comment so it says the grade factor applies to category 4 only.

For the test, I'll take a dryer case (category 3, subcategory 16, flow 150) that already returns model 7 and a known pressure drop. Passing grade factor 0.5 should give exactly the same array as passing 0. Filter behavior with a positive grade factor should stay as it is, and a factor of 0 or below stays ignored for every category.